The menu and game scripts are full of redundant conversions left over from an older scripting style. Casts repeat a type the variable already has, a string gets .ToString() called on it, a char literal is wrapped in a (char) cast, "\n"[0] stands in for a char, and an int expression is wrapped in an (int) cast. These make the parsing and layout code harder to read and easier to get wrong. The cleanup should remove this noise in MedalMenu and the sibling scripts, with parsing, layout, medal unlocking and loading behaving exactly as before.

In MedalMenu the two layout helpers already fetch a component with a cast to GUITexture or GUIText into a variable of that type, then cast that variable again before setting pixelInset or pixelOffset. The inventory loader splits on new char[]{(char) '\n'}, where the char literal is cast to char, and it checks blank lines with Trim().ToString(), which calls ToString on a value that is already a string. The player loader reads playerData[17].ToString() and splits it with another cast char. None of these conversions changes a value. They only add noise and make it look as if a conversion takes place.

My plan is to drop each redundant conversion in place and leave the logic alone. I'm not moving to Split with no arguments or to StringSplitOptions.RemoveEmptyEntries, even though the comments point at the empty trailing element. The code depends on that element being there. The loops run to Length - 1 so they skip the empty piece after a final '\n' or ','. A medal's index is its line number, and a blank line leaves a null at that index. Removing empty entries would move indices and break medalUnlocked[int.Parse(...)] and the lookups by position. Likewise I keep String.Empty comparisons and the Split calls that take a char array, so the only thing that changes is form.

The same clean-up goes into the sibling scripts. In ShopMenu, LoseMenu, EquipMenu and PermanentVariable, "\n"[0] and ","[0] become '\n' and ','. In LoseMenu the var temporaries followed by a cast become one cast. EquipMenu's Array.CreateInstance plus a cast to int[,] becomes new int[n, 2]. Control's (int) casts around int arithmetic go away. Dropping them is safe because Constants.screenWidth and the literals are ints, so integer division already happens first. In ShopMenu's loadScreen the local z used once can be inlined.

A test should check that nothing changes. Parsing a sample medals file that ends with a newline and has a blank line should give the same array length, the same null slots and the same titles. A medal line such as "6,7," should unlock exactly 6 and 7. The layout helpers should still produce the same scaled rects.